The CalraVia test class keeps its own private copies of two UI test helpers: one that searches a window's control tree for a control of a given type matching a condition, and one that answers the next modal dialog the way a user would. GalviVexTests already has helpers for the same jobs, so the logic lives in two places and can quietly drift apart. A fix to dialog handling or control lookup should only need to happen once. This test class should use the shared helpers, and its tests should keep doing exactly what they do today.

Right now this test class has two private static helpers. Find<T> walks root.Controls depth-first, returns the first child that casts to T and satisfies the match, and otherwise recurses into that child. Answer takes an Action<Form> and starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first form that is both Visible and Modal. If it finds none it waits for the next tick. If it finds one it disposes the timer and passes the form to the callback. WithFile uses this to fill in a file dialog's name box and press its AcceptButton, and the other tests use Find to locate the PGParametersManager grid, the TabControl of steps, the TreeView, the Janus UIStatusBar and the ComboBox inside the file dialog.

GalviVexTests already has Find<T> with the same signature and a generic Answer<T>(Action<T>, string caption = null) where T : Form. Both are private, so this class cannot call them, and that is probably why the copies were made. Copies like these tend to drift: someone fixes how a dialog is detected in one class and the other class keeps the old behaviour. I want a single implementation.

I will raise both GalviVexTests helpers from private to internal instead of moving them into a new shared helper class. Internal is enough because both test classes sit in the CalraVia.Tests namespace, and probably in the same test assembly, so nothing outside the tests sees them. A separate utility class would be neater, but it would mean touching more of GalviVexTests than one change needs. Here only the two access modifiers in GalviVexTests change, and calls in this file get qualified with the class name. Having one test class call into another is a small price.

The one behavioural question is Answer. The local copy matches on Visible and Modal. The shared one picks dialogs by type and, optionally, by caption, and I call it as Answer<Form> with no caption, which should accept any form. I still need to read its tick body to confirm it also skips the main window, which is a visible Form but not modal. If it only checks the type, it could fire on the main window before the file dialog opens. The timer has to be created inside _program.OnWindow on the window's thread, and WithFile already does that, so ticks arrive while the dialog's modal loop runs. The beginning of the shared Find matches the local one, and I will check that its recursion is the same depth-first, first-match search, because several assertions here depend on getting the first visible grid.

Apart from the two deletions, every call site changes: Edit, WithFile's dialog callback and its ComboBox lookup, the startup test's TabControl and TreeView asserts, the status bar lookup and the reopened-grid check in the save/open test, the steps tab and grid lookup in the validity test, and the TreeView assert in the language test. None of the predicates change. After removing the local Answer I also need to check whether the file's using directives for System.Linq and System.Windows.Forms are still needed. They probably are, because of Cast and Where on the menu items and the controls the tests use.

Verification is the existing tests passing unchanged. In particular, the save-and-reopen test has to get through both file dialogs, which exercises Answer<Form> with the ComboBox lookup. The validity test's double-click has to land on the brightness node, which exercises Find on the visible grid. The GalviVexTests tests should also still pass, since only their helpers' visibility changes.